When a tile in the hall is touched, it is meant to be drawn in front of the other tiles while its film plays. It often ends up behind a neighbour instead, depending on where it sits in the list. The chosen tile should always come out on top.

Right now the selected tile is raised inside the loop over the tiles, in the "MINE" branch, using SetSiblingIndex to childCount - 3 of its parent. According to the intended design, the same loop also puts each other tile back in its own slot. Every such move after the chosen tile's turn shifts sibling indices, so the raised tile gets pushed down again. It only stays in front when it is the last tile the loop visits. I'm moving the raise to just after the loop, so it runs once every other tile has settled. This is simpler than trying to make the per-tile restore skip the selected index or make up for the shift. The target index stays childCount - 3, so the last two children of that parent keep sitting above it.

The other work in that branch stays in the loop: setting the Ecran clip, tmpClip and the video visibility. Only the ordering moves. The raise uses t, the tile found for ar, so I need to check that t still refers to the chosen tile once the loop ends. A test should touch a tile that is not last in Animaux. It should then check that this tile's sibling index equals parent.childCount - 3 and that the other tiles are back in their own slots. Touching the last tile should give the same result.